The sewing code that blends heights between neighbouring terrain chunks is cluttered with casts that do nothing. The compiler already converts the values the same way without them. The IDE flags them as redundant, and they make the interpolation maths harder to read. We'd like these flagged casts gone across the terrain and noise code so the warnings clear and the formulas read plainly. The generated terrain must not change at all: seam vertex positions, interpolated heights and triangle indices should come out exactly the same as now.

In the three sewing loops of SurfaceGenerator2, for the horizontal, vertical and diagonal seams, I compute a blend factor as x or z over the seam size minus one. The numerator is cast to float, and so is the result of System.Math.Max(sewSizeX - 1, 1) or its sewSizeZ counterpart. Once the left operand is a float, C# promotes the int from Math.Max to float on its own. The second cast adds nothing, so this is the one the IDE flags. I'm dropping only the cast on Math.Max in each spot: t in the horizontal and vertical seams, and both tX and t in the diagonal seam.

The numerator cast has to stay. If I stripped both casts, which the symmetric form almost invites, the division would become integer division. t would then be 0 across the whole seam except at the far edge, and the seams would turn into flat steps instead of smooth ramps. The Math.Max(..., 1) guard also stays. It keeps a seam of size 1 from dividing by zero and gives t = 0 there. Converting the int to float implicitly or explicitly yields the same value, so interperlatedHeight, bottomHeight, topHeight and the vertex arrays all come out bit-identical.

The same cleanup reaches other files. In TerrainMeshGenerator, the (int) around index / chunkSize in the vertex and triangle jobs does nothing if both operands are ints, which they probably are. In Noise and PerlinNoiseTextureGenerator, I'd remove the (float) on x and y divided by scale. That is only equivalent if scale is a float, so I'll confirm its declared type before touching those lines. If scale were an int, removing the cast would silently turn it into integer division and flatten the noise.

A test should pin down that nothing moves. I'd generate a small grid of chunks with a fixed seed and compare every vertex in the seam arrays, along with the triangle indices, against values captured before the edit. I'd also cover a sew size of 1, to check that t stays 0 and there is no division fault, and check that the seam endpoints still match the neighbouring chunks' edge heights.